The rotation-update code in PointAtCursorX_TargetCursor and its sibling aiming scripts uses meaningless local names like num, num2 and vector. That makes the turn-rate logic hard to follow. Give these locals descriptive names without changing any behaviour.

In PointAtCursorX_TargetCursor the update sets targetRotation from the clamped localPosition.x of targetTransform times 360. It then computes the next y angle as the current localEulerAngles.y plus the difference, clamped to plus or minus turnSpeed. It stores that in a local called num before copying it into a Vector3 and writing it back. The name says nothing about what the value is. Renaming it to newY makes clear it is the stepped y angle about to be applied. The existing comment about missing wraparound handling stays as it is, and I'm not touching the arithmetic.

The same pattern of num, vector, Pw and numbered Vector3 copies appears in PointAtCursorX, PointAtTargetX, PointAtCursor, the Flip variant and Player_HelicopterControl. I'm renaming them all together so the scripts read consistently. Nothing observable should change. The check is that rotation and angular velocity values per frame stay identical.